The AnalyticsCloud web client's authorization policy checks the integration claim using a hard-coded "authorized_integration" string. If that claim name is spelled differently here than where it is issued, access breaks silently. The policy should use the claim type name shared across the exporter, so the two always agree.

Right now the service registration adds an authorization policy named after Integration.Id. The policy requires a claim of type "authorized_integration" whose value is Integration.Id, and that type name is a string literal typed inline. The claim is probably issued somewhere else, on the server or in an auth state provider. Since nothing ties the two spellings together, a rename or a typo on either side would make the layout's policy quietly deny every user.

The claim type name is already shared as ClaimTypes.AuthorizedIntegration in MiveNia.Exporter.Web.Core.Auth, so I'll import that namespace and reference the name instead of the literal. I won't define a local constant, because that would just be a second copy that can drift. The name ClaimTypes could clash with System.Security.Claims.ClaimTypes if that namespace is imported implicitly, so I need to check that the reference resolves to the Core type. I should also check that the shared value is still "authorized_integration", so existing tokens keep passing. A test should build this service collection and evaluate the policy: a principal carrying the shared claim type with value Integration.Id is authorized, and one without it is denied.